The BitwiseNot activity in the OpenCV plugin's Convert category wraps each [RequiredArgument] attribute on Inpath and Outpath in pragmas that suppress obsolete-member warnings 612 and 618. This clutters the code and may hide real warnings. The attributes should be used cleanly, without suppressions.

In BitwiseNot, both the Inpath and Outpath InArgument<string> properties carry [RequiredArgument] sandwiched between "#pragma warning disable 612, 618" and a matching restore. Those codes are the compiler's obsolete-member warnings, so the pragmas exist because the RequiredArgument attribute being resolved was at some point marked obsolete. That is probably no longer true, or the project now resolves it to a non-obsolete type. In that case the suppressions are noise and could mask a future deprecation we would want to see. I want to drop the pragmas and keep the attributes and the localized metadata exactly as they are.

The alternative of a project-wide NoWarn would hide the problem everywhere, which is worse. Other activities probably use the same pragma pattern, so they likely need the same cleanup. Which RequiredArgument the namespace imports still needs checking. A build with warnings-as-errors should confirm that no 612 or 618 appears. A designer check should confirm that both arguments are still flagged as required when left empty.